When the generated main scene starts, the UI controller comes up after the girl, the monsters and their spawner, so the field it is meant to hide can be seen or act before the UI takes over. The controller should start first so the field begins hidden.

The scene builder creates the store products and the AdmobController. Then it builds the field: TheGirl, the monsters and the spawner, then the butterfly offer with its buttons. Only after all that does it create the "Canvas" object with its UIController and fill in TopUI, NameExp and the rest under it. UIController hides the girl and monsters (it has setGirlMonsVisible), so it should start before the objects it hides. As built, it comes after them in creation and hierarchy order, and the field can probably get a frame or more of its own first.

I'll create the canvas and add UIController right after the ad controller, ahead of the field, and leave the rest of the canvas contents (TopUI and below) where they are, since they only need the canvas variable to exist. Moving the declaration earlier only widens where canvas and uic can be used, so later references still resolve. I'd still check that nothing else depends on the canvas coming after the field in the hierarchy. A test should pin down that Canvas is ordered before TheGirl and the monster spawner in the built scene, and that the canvas still gets all its UI children.